The protocol definitions have moved to the PvP championship message set: response messages are now named RES_… and NOTIFY_…, and error codes are named INVALID_DATA, UNKNOWN_ERROR, ACCEPTER_IS_NULL and so on. The hand-written serializer still refers to the old lobby and card-game names, so it no longer lines up with the enums. Each wire number should map to the member that carries the meaning the server now gives it. The numbers themselves must stay the same, so that peers already speaking this protocol keep decoding messages and errors correctly.

Today the ResponseMessage writer and reader translate between enum members and fixed wire numbers. The numbers are 2001 to 2015, 7001 to 7008, and 9999 for the error response. The ErrorCode writer and reader in the ResponseError path do the same for 40000 to 40005. Every one of these cases still names a member from the older protocol, such as RESPONSE_JOIN_LOBBY, RESPONSE_GET_CARD_ACK, ERROR_NONE or ERROR_MAX_LEVEL. The enum definitions have changed underneath the serializer: ErrorCode now ends with REQUESTER_WRONG_STATE at 40005. The switches therefore reference members that no longer exist, and the mapping has to be rebuilt against the new names.

The tempting shortcut is to match old names to new ones by their wording. That is wrong here. The old RESPONSE_JOIN_CHAMPIONSHIP was 7006, but the new RES_JOIN_CHAMPIONSHIP sits at 2001. RESPONSE_RETURN_LOBBY_COMPLETE was 7007, while RES_RETURN_LOBBY_COMPLETE is 7004. Renaming by wording would send the right name under the wrong number. I have to work number by number instead. For example, 2001 becomes RES_JOIN_CHAMPIONSHIP and 2005 becomes RES_START_LOADING. 7001 to 7006 become the room, battle-packet, chat, return-lobby, player-state and battle-result responses. 7007 and 7008 become the notifications NOTIFY_SYNC_HP and NOTIFY_PING, and 9999 becomes RES_ERROR. Error codes follow the same rule, from INVALID_DATA at 40000 through REQUESTER_WRONG_STATE at 40005. I also considered keeping the old names as aliases in the enums. That would hide the fact that the meanings changed, and it would keep the stale vocabulary alive in the handlers.

The doc comments need the same care. They currently say that ERROR_NONE is always written as field 1 and is sent as 40000, not as zero. INVALID_DATA now sits at 40000 in that role, so the wording should name it. The point the comment makes still holds: the lowest error value on the wire is 40000, not zero, and it takes a three-byte varint because it exceeds 16383. The field is written unconditionally, even for INVALID_DATA.

The unknown-value behaviour stays as it is. The default branch still calls ThrowEnumException. A code outside the table, such as 2016, or an error number outside 40000 to 40005, fails the whole read rather than being skipped. I am not widening that here. It means both sides must agree on the exact table, which is one more reason the numbers must not move.

Other generated pieces need the same treatment. The PlayerState switch in the PvP serializer has to map 0 to 7 onto the new state names: Wating, Ready, CompleteSetting, Loading, Playing, EndGame, Disconnected and ShowReplay. The message classes for the championship requests have to exist for the model to compile. Any handler code that switches on the old ResponseMessage or ErrorCode names will probably break as well, and each one needs a look to decide which new member it really means.

A test should round-trip every ResponseMessage and ErrorCode member through the serializer and assert the exact wire number for each one. It should also decode each number back to the expected member. Together these pin the table in both directions. It should also check three edge cases: that 2016 makes the read throw, that INVALID_DATA is written as 40000 and not zero, and that RES_ERROR still encodes as 9999.